The RU NAV prescriptive Word report does not correctly load sea-impact results for stiffeners. The reader for the StiffenersSeaImpact table in the yielding group is told to build yielding-result objects, but the report stores and uses them as a list of sea-impact results. The rows should be read as sea-impact result items, so the sea-impact section of the report gets objects of the right kind. As things stand, the data is either rejected when it is put into the list or comes out in the wrong shape, and that section of the report is unreliable.

In this task step, a ReadRuleObjectsFromHDF5 reader is set up on the "yieldPath" group and the "StiffenersSeaImpact" table. It fills the context entry "SeaImpactStiffeners" and keys rows on column 5 through the XPosInmm variable. After Execute runs, the code casts that entry to RuleInterfaces.RU_NAV.ListStiffenerSeaImpactResult. The ItemType string, however, names Scripting.StiffenerYieldingResults. That is probably a copy-paste from the neighbouring yielding-table step. The result is that the reader builds yielding-result rows and tries to put them into a sea-impact list. Depending on how the reader adds items to the list, this either fails or maps the columns onto the wrong fields.

The fix I want is to change only ItemType to Scripting.StiffenerSeaImpactResult. That type lines up with the list type the output is cast to. Everything else stays the same: the group, the table name, the ItemArrayName, key column 5, and RowCount and RowIndexFirst at -1. The comment above the step already explains why sea-impact reads from the yielding group and uses column 5 where the other tables use column 4. I am not changing the list's declared type to match the old ItemType, because the rest of the report probably uses SeaImpactStiffeners as sea-impact data. I still need to check that Scripting.StiffenerSeaImpactResult exists under exactly that name and that the reader can resolve it from the string. I also need to check that the table's column layout fits its fields.

A test should run this step against an HDF5 file that has a few StiffenersSeaImpact rows. It should then check that SeaImpactStiffeners holds the same number of items as there are rows, that each item is a sea-impact result, and that the XPosInmm key values come from column 5.